In the admin subsidiaries view, a search that returns nothing sets the "no result" indicator but still shows the subsidiaries from the previous search. After a later successful search, the "no result" indicator stays on. The list and the indicator should always match the latest search.

EndGetSubsidiaries takes the result of referentialService.EndGetSubsidiaries. When the result is non-null and non-empty, it replaces SubsidiariesList wholesale. Otherwise it only sets NoResultFound to true, and the comment says so. That leaves two stale states. After a search that finds nothing, the old rows stay visible next to the "no result" state. NoResultFound is never set back to false, so once a search comes back empty, every later successful search still reports no result, unless something else resets the flag, which I still need to check.

The fix is to make each branch set both pieces of state. The success branch also clears NoResultFound. The empty or null branch assigns a fresh empty ObservableCollection. I assign a new collection instead of clearing the current one because the success path already replaces the whole collection. Replacing it keeps change notification going through the SubsidiariesList setter, and it avoids mutating a list the service may have handed over earlier. The comment needs updating to match.

Tests should check three cases. After a hit then a miss, the list is empty and the flag is true. After a miss then a hit, the list holds the new results and the flag is false. A null result behaves the same as an empty one.